The validation session can only walk a file's licences once and report refusals. Limits that need to show the user a page of the licence wizard have nowhere to queue it, open it, or run a page's action and get its result back. A licence that loads a new licence file mid-validation cannot have the file checked again. Period limits have no single source for the current date. The session should support form-showing limits, re-validation on a replaced file, and the other session queries those limits and pages call, so they work end to end.

Today LicenseContext is a thin session. ValidateLicenseFile reports E_NoLicensesFound for a missing or empty file. Otherwise it walks the licences once, keeps the first one that validates, and returns Invalid if none does. There is no notion of a wizard, no queue of pending forms, and nothing that reads the clock. The new SuperFormLimit and PeriodLimit, and the wizard pages built on Control3, all call into the session for these things, so the session has to grow to meet them.

I start with forms. SuperFormLimit.Configure hands the session a limit and a panel name, and IsFormPending asks whether that limit is already waiting. I keep the queue in a ListDictionary keyed by limit. That keeps insertion order, so forms appear in the order limits asked. Queuing the same limit twice just replaces its panel name. ProcessForms copies the entries into an array before showing them. Showing a form can run code that queues another, and I do not want to modify the collection while enumerating it. The clear flag empties the queue afterwards, so a caller can leave it intact if it wants to re-show. I could have put the queue in the per-run state bag, but a typed field keeps IsFormQueued cheap and obvious.

Next is the wizard. ShowForm in SuperFormLimit sets context.form, and restores the outer one when it closes, so the session only needs an internal field for the open SuperForm. ExecuteAction lets a page open another page for an action. It asks the target for the panel and records the callback and closeAfter flag on the current page. Then it shows the new page on top. The target is cast to SuperFormLimit. A target of another kind would throw, and so would a call with no wizard open; both are worth a look before relying on this.

Then the retry. A licence can now answer Retry, for instance after the user picks a different licence file in the wizard. The session therefore keeps the file it is validating in a field, and LoadLicenseFile replaces it. ValidateLicenseFile becomes a loop: it checks the current file's licences in order, returns Valid on the first success, and on Retry breaks out and starts over on whatever file is current. The empty-file check runs inside the loop, so a replacement that turns out empty is still reported. When nothing asks for a retry the result is Invalid, as before. How the loop ends if a licence keeps answering Retry without a new file being loaded is a point I still need to check.

The rest is small. GetCurrentDate gives PeriodLimit one place to read the time. A flag records whether a trial's form was already dealt with this session. method_8 reports whether anyone listens for help; it goes through EventBroker.HasHelp, which I need to confirm exists. SetUseCache(false) drops the kept results through ClearValidated. I add a Report overload that takes a severity, plus several alias methods (CanShowForm, method_6, method_21, method_22, method_52, GetRequestInfo). The limits and pages call the session by these names, and thin forwarders keep them in line with the real members. The new usings bring in the namespaces of those types.

Tests should pin down these behaviours:
- Queued forms are shown in the order they were queued.
- Re-queuing a limit replaces its panel rather than adding a second entry.
- IsFormQueued reflects the queue, and ProcessForms(false) leaves it intact.
- A licence returning Retry after LoadLicenseFile leads to validation of the new file's licences.
- An empty replacement file yields E_NoLicensesFound.
- ExecuteAction sets the callback and close flag on the page that was current.